The battery serial dialog, which reads the battery's original 16-character serial number at address 0x18 and writes a new one, no longer fits the rest of the application. Its receive-state values and the hex-to-bytes helper it calls do not match the shared ones used by the main form, the new controller serial dialog and the protocol tests, so the dialog no longer builds with them. It should use the same "reply received / not received" states and conversion as everything else, so it builds, polls correctly, and a read reply still shows the decoded serial in the text box.

Today the dialog resets `CReceiveState.ReceiveState读取24内容` and `ReceiveState写入序列号` to `EReceiveState.未接收` when it loads, before the port opens. The `AutoTest` loops send a request, sleep 100 ms and compare the state against `EReceiveState.接收正确`. The receive handler sets that value when a frame with 0x18 and a length of 0x10 arrives. It turns the 16 data bytes into a 32-character hex string, converts that back with `CConvertData.HexStringToByteArray`, and decodes the result as GB2312 into `txtBatSerial`. The confirm button also resets the write state to `未接收` before sending.

The shared receive-state class now names its values `数据未收到` and `数据收到`. Its header comment says the handlers set `数据收到` when the matching reply arrives and the senders reset to `数据未收到` and poll. The tests and the controller dialog use those two names. The tests convert frames with `Frm_Main.HexStringToByteArray`. This dialog is probably the one still using the older vocabulary and helper, so it breaks the build.

I could add the old names back to the enum as aliases, or keep a separate conversion class. That would leave two vocabularies for the same meaning. A test asserting `数据收到` would then depend on which alias a form happened to pick. Switching the dialog to the shared names and to `Frm_Main.HexStringToByteArray` keeps a single source. The tests already call that helper, so its behaviour is covered. I'll treat this as a straight rename. The byte checks on the reply, the order in which the state is set before the text is filled, and the GB2312 decoding all stay as they are.

Some edge cases need care. `ReceiveState写入序列号` is static and shared with the controller serial dialog, which also resets it to `数据未收到` on load. The reset in this dialog's load and in `btn确定_Click` therefore still matters: without it, a result left from the other dialog could end the write loop early. Every assignment and comparison has to move together. If one `未接收` were left in the reset while the loop checks `数据收到`, the dialog would still not build. I also need to check that the `EReceiveState` now in use is the one from the Methods namespace that `CReceiveState` references. Other forms that still use the old names or `CConvertData` need checking too, since they are probably not all converted.

The test should build the dialog, set `readParamFlag` to 1, and feed a reply made of 0x81, 0, 0x18, 0x10 followed by sixteen ASCII bytes. It should then assert that `ReceiveState读取24内容` is `数据收到` and that `txtBatSerial` holds exactly that text. This pins down both the state name and the round trip through the hex helper. The controller test already checks that a 0x18 reply leaves its own box empty, which guards the address split between the two dialogs.